The gaming feature's GazeAwareEnabled setting is not included when its settings are saved to, or restored from, the settings dictionary. ClickTime, CrosshairEnabled and LockOnTargetEnabled round-trip, so a user's gaze-aware choice is lost. It should persist like the others, and settings files saved before it was stored must still load.

Right now FeatureSettingsAsDictionary returns only ClickTime, CrosshairEnabled and LockOnTargetEnabled. UpdateFeatureSettings casts exactly those three from the dictionary, and each assignment raises Committed. A doc comment even notes that GazeAwareEnabled is absent from both, so it never survives a save and load. The fix is to export GazeAwareEnabled as a boxed bool alongside the others and read it back in UpdateFeatureSettings. I could index it directly like the other keys. But dictionaries saved before this export have no such key, and the direct lookup would throw on them. So I read it with TryGetValue and leave the current value untouched when it is missing. The other three stay required. I update the comment on UpdateFeatureSettings and drop the now-wrong summary.

A test should round-trip a feature with GazeAwareEnabled toggled and check that the value comes back. It should also load a dictionary that lacks the key, check that no exception is thrown and that the existing value is kept, and check that the other three keys still apply. Whether anything else builds these dictionaries by hand probably needs a look.